In StatCollector.Register, the local holding the sheet cast to IStatSheetInternal is named `sheet2`. The name says nothing and makes it look like a second sheet. It should be renamed to say what it is, like the similar placeholder locals elsewhere in the simulation code. Behavior must not change.

Register throws ArgumentNullException when sheet is null. It then adds `sheet as IStatSheetInternal` to sheets and casts again into a local `sheet2`. That local is used to set the clock, to check MonitorEntity and MonitorEquipment before adding this collector to factory.Monitor once per kind, and to register the eventer with factory.CalendarEvents. The name `sheet2` hints at a second sheet, when it is really the internal view of the same argument. `internalSheet` says that plainly. Other files get the same treatment: `item1` becomes `first`, `count0` becomes `reservedCount`, `info1` becomes `newInfo`, and `obj` becomes `instance`.

This is a rename only. I am keeping the duplicate cast and the existing `moniterEntity`/`moniterEquipment` spelling, so the change stays narrow. The local never leaves the method, so no callers change. Existing tests should pass unchanged. The cases worth keeping covered are monitor registration happening only once per kind and the eventer registration.